Every typed table built on TypedTable has to override NewRowFromBuilder by hand to return its own row class. If someone forgets, the table hands back plain DataRow objects, and the casts in the Add/New helpers fail at runtime. The base class should require each table to say how its rows are built, so a missing row factory fails at compile time.

TypedTable<TRow> already builds columns from TRow's declared public properties and reports typeof(TRow) from GetRowType. It does not create the rows. Each derived table, such as HL7SmackSettingsDataTable, HL7SmackDataTable and the Patient, Provider, Insurance and Guarantor tables, overrides NewRowFromBuilder with the same one-line body that news up its row from the DataRowBuilder. That override is optional, so a new table without it compiles and then breaks when a cast like (HL7SmackRow)Rows.Add(...) or (PatientTblRow)NewRow() runs. Reflection over TRow's constructor would work, but it moves the failure to runtime and adds a reflection call each time a row is made.

I'll have the base constructor take a Func<DataRowBuilder, TRow>, store it in a readonly field, and override NewRowFromBuilder once in TypedTable to call it. Every derived constructor then passes a lambda like builder => new HL7SmackRow(builder) and drops its own override. Any other TypedTable subclasses elsewhere in the project will stop compiling until they do the same, so the build will show me the ones to update. The field is set before the column loop runs, and NewRowFromBuilder probably isn't called while the base constructor runs anyway. A test should check that NewRow and Rows.Add on each table return the concrete row type.